The diagramming layout code stops compiling once a MAUI build is added next to the existing GDI+ one. Short type names such as PointList and PointF resolve to more than one type, or to the wrong one. Both flavours need to build from the same sources without changing layout behaviour.

The OrthogonalLayoutApplier builds a PointList for each edge from grid.EdgePoints. Clamp then reads the link's Points back into a PointList. Both spots use the bare name PointList, and the file also imports other namespaces. When the MAUI flavour is compiled, that bare name can probably resolve to more than one type, so the compiler reports it as ambiguous. The right type is the list that IConnectorLink.Points exposes, and that is IxvoTran.Layout.PointList.

I could add a using alias for the file, which is what QuasiUpwardLayoutApplier does for PointF with GraphPointF. But PointList is only used twice here, and fully qualifying it matches what I'm doing for IConnectorLink, RectAnchors and EdgeRouteLayout. Qualifying a name changes no behaviour. I still need to check the other appliers and routers for bare PointList or PointF. The real test is that both configurations compile and that the orthogonal layout produces the same bend points as before.